On the rich text control, the AceptsReturn property does not do what its name says. Setting it to false changes whether the inner box accepts Tab, and it leaves Return alone. Whenever the box gets focus it still takes away the form's AcceptButton, so Enter never presses OK. Setting AceptsReturn to false should keep the form's AcceptButton working while the box has focus. It should also leave the box's Tab behaviour as it was.

Right now AceptsReturn reads and writes _richTextBox1.AcceptsTab, which is simply the wrong property. Separately, _richTextBox1_Enter stores the form's AcceptButton in _botonOKForm when it is non-null, and clears it whenever FindForm() is non-null. Nothing consults the property. So a caller who sets AceptsReturn = false gets two surprises: Tab handling changes, and the OK button still stops responding to Enter while the box has focus. Pointing the property at AcceptsReturn on the inner box would not fix it, because this control gives Return its meaning through the AcceptButton swap, not through the box's own setting.

I'll keep a private _aceptaReturn field and set it to true in the constructor, so existing users keep the current behaviour. The property reads and writes only that field and no longer touches AcceptsTab. The Enter handler then only clears the AcceptButton when _aceptaReturn is true. When it is false, _botonOKForm is never captured for this focus pass. Whatever runs on leave to restore the button probably needs a look, so it doesn't put back a stale _botonOKForm from an earlier focus. A test should place a Button as the form's AcceptButton and a control with AceptsReturn = false on a shown form, then focus CajaTexto. It should check that focus took, that form.AcceptButton is still the same button, that AceptsReturn reads false, and that CajaTexto.AcceptsTab is still false.